The launcher code has accumulated redundant noise. Strings get `.ToString()` called on them, integer divisors are cast to double even though the numerator is already a double, and an ini-file object for the game's settings is built during the update check but never used. None of this changes behavior, but it clutters the code and trips analyzer warnings. The wanted outcome is to remove these redundancies in the main window, the unzip progress handler and the MD5 utility, with every result staying exactly the same.

In the news-loading loop, `posts[i].Text.Split('\n')` already yields a `string[]`. So `lines[0].ToString()` and `lines[j].ToString()` only return the same string again. The same holds for `ex.Message.ToString()` in the `FileNotFoundException` handler next to `Utils.CheckMD5`. I drop those calls.

The progress formulas cast both operands to double, as in `(double)++i / (double)file.Count` and `(double)e.EntriesExtracted / (double)e.EntriesTotal`. With the left side already a double, C# promotes the integer right side on its own, so removing the second cast keeps floating-point division. The values after `Math.Ceiling` and the conversion stay identical. I keep the left cast on purpose: dropping it would turn the division into integer division and break the percentages and `EndAngle`.

In the update routine, `var GameIni = new IniFile(this.GamePath + "\\settings.ini")` is assigned and then never read in that method, so I remove it. I should confirm that constructing `IniFile` has no side effect that matters, such as creating the file. It probably only stores the path, but that still needs a look before I delete it. The surrounding `downloadList.Clear()` and `lastDownloaded = -1` stay as they are.

There is no new behavior to test. A quick check that download progress still climbs to 100 and the extraction arc still fills to 360 is enough, along with confirming that the build raises no new warnings.